Pressing the 5 key during the Helldiver's idle flourish state is supposed to end it and return to the main state, but the press is sometimes ignored, depending on frame timing. The key should end the state every time it is pressed, as the skill keys already do.

Right now the exit check runs in the fixed-tick update, alongside the skill inputs, and it calls Input.GetKeyDown(KeyCode.Alpha5) directly. GetKeyDown is true for only one rendered frame. Physics ticks do not run once per rendered frame: at high frame rates several frames pass between ticks. So if the key-down frame falls between two ticks, the check never sees it. The skill inputs avoid this because inputBank latches justPressed for the tick. I want the same behaviour for the 5 key. I will override Update, which runs every frame, and set a keyPressed field when GetKeyDown fires. The fixed-tick condition then reads that field, still gated by !Config.Typing(). Polling in FixedUpdate more often is not an option, and moving the whole exit block into Update would split the state logic.

The field is never cleared, but the state exits as soon as the condition holds, so the flag does not need a reset in the normal case. One thing I should check is whether this state can be entered by the same 5 press. If it can, the first Update might set the flag and end the state at once. A test should confirm that one press of 5 always exits, at both high and low frame rates, and that it does nothing while the player is typing.